The scale and offset properties on the point-plot wrapper (XOffset, XScale, YOffset, YScale) can be assigned but not read back. The same is true of the profile's YOffset and YScale and the histogram's BinCount. Callers who want to inspect or round-trip the current calibration have no way to do it from managed code. These properties should become ordinary read/write properties that return the value currently held by the native object.

Right now, each of GoPointPlot's four float properties has only a setter. It calls AssertDisposed, writes through to the native plot via a Module1 call on GetNativePtr(), and then uses GC.KeepAlive(this) so the wrapper is not collected mid-call. The doc comments even say "set only". Because there is no getter, code that sets XScale and later wants to read it back would have to track the value itself. That copy can drift from what the native object actually holds. Keeping a managed-side cache in the wrapper would be the same trap. So I read the value from the native side every time.

For symmetry, each getter follows the setter's pattern. It checks AssertDisposed first, so reading a disposed plot throws ObjectDisposedException instead of dereferencing a freed pointer. It then calls a matching Module1 accessor (GetGoPointPlotXOffset and its siblings), keeps `this` alive until the call returns, and returns the float. The doc comments lose the "set only" wording. GoProfile's YOffset/YScale and Histogram's BinCount get the same treatment, and Histogram becomes partial. Some call sites elsewhere switch to global::Module1. The new native getters need to be exported alongside the setters, which I still need to confirm on the native side. Tests should pin down that a value set on each property reads back equal, and that reading after Dispose throws.